The kill-switch state requires a DNS resolver executable at all times. When the service cannot determine which program does name resolution, the state cannot express that, so DNS while the tunnel is down has no fallback. Unknown should mean DNS is allowed from any program.

Today KillSwitchState carries DnsResolverApp as a non-nullable string, documented as the OS DNS resolver executable. Every construction has to supply a path, and the planner can only build a "DNS while down" permit tied to that one app. There is no way to say "no resolver known". The planner's new Plan method needs that case so it can permit port 53 over UDP and TCP from any program on the connect layers while no tunnel LUID is set. So I make the field a nullable string and update the param doc to say null means any program. I keep it nullable in the record rather than using a sentinel such as an empty string. A sentinel would end up in an AppIdIs condition and quietly match nothing.

Callers that build the state probably need checking so they pass null, not an empty string, when the resolver is unknown. The change-detection signature text probably also needs to render null separately from a path. A test should check that a null resolver, unarmed-versus-armed aside, produces the DNS-while-down permits without an AppIdIs condition, and that a non-null resolver still includes it.